The test class in the Artisan.Tests.Gemsets1 namespace covers only a small part of the gemset setting components. Advanced Bezel, Peghead, Martini, Tulip, Trellis and Cutter have no end-to-end checks through the Grasshopper solver. Wiring their parameter components, readers and JSON inputs can therefore regress without anyone noticing. I want tests that solve a small definition for each of these settings and check three things: the geometry comes out with the expected counts and extents, the emitted record and reader outputs round-trip, and malformed or impossible input produces an error with no geometry.

The existing class already has a pattern I can reuse. Gh.Solve takes a JSON component graph. Gem and Panels give a stock gem and literal inputs. The helpers Box, Record and Part let me read bounding boxes, the JSON record and part descriptors from a solved component. An earlier test ends by checking that a bad input leaves "Breps" empty and puts "gemset.bezel_height" in the Scheme output. That gives me the style for failure cases. What's missing is coverage of the other setting families, each of which has its own parameter and reader components and its own JSON keys.

For each family I'll write one job-style test that walks a realistic wiring. Advanced Bezel gets Height 3.0 and Fillet Radius 0.4. The brep box should then span Z from -0.5 to 2.5. The record should carry bezel_height and bezel_fillet_radius. The Bezel Params Reader should return Height 3.0 from the component's JSON output. A second instance fed the literal "[1" should report "Failed to parse JSON" and produce no breps.

Peghead is the most interesting case because it mixes sources. A Gemset reader supplies peghead_height 3.5 and three prongs. The parameter section supplies six prongs and a gallery rail. I want to pin that section values win over the record only where they are set. So the back-reader should show 6 prongs and height 3.5, and the minimum Z should equal 2 + 0.8 − 3.5 − 0.8. I'll also check Semantic starts with "Peghead" and Scheme mentions "gemset.peghead_height". A single-prong peghead is an edge case that should fail with "Failed to compute peghead" and produce no breps.

Martini gets a height-5 prong group, an upper rail, and side bezels with gem size 2.0. I expect 7 breps, two side stones at X of ±4.2 with SizeX 2.0, and two meshes. The Parts should split into 7 metal pieces and 2 gems. The semantic text should mention "two side bezels holding". A second Martini fed only martini_prong_height 6 through the Gemset reader should keep that value and give 4 breps. Tulip checks six prongs plus two union ornaments as SubDs, the ornament type and placement in the record, and the semantic phrase. It also checks that the older TulipDictReaderComponent still reads tulip_number and tulip_height from a Gemset-reader JSON.

Trellis combines prong diameter 1.2 and an upper rail with a record that sets vertical separation 4 and a ROUND top profile. I'll assert 5 breps and a minimum Z within 0.1 of 2 − 4 − 0.6. The record fields should read 1.2, 4.0 and an upper-rail external X of 6.6. I also want the part names "gemset.main" and "gemset.main.trellis_upper_rail". Cutter checks the box diagonal X of 6.0 and Z span −1.7 to 3.3. Its record should hold height_top 1.0, size_top 1.2 and a default size_bottom of 0.3. A JSON with a string HeightTop should raise an error without breps.

Some of these values, such as the exact extents, 4.2 and 6.6, are what I expect from the geometry given the stock gem. I need to confirm them against the real solver. Rounding to 6 places, or using InRange where the curve is not exact, keeps the tests from breaking on floating-point noise. No production code needs to change for this. Component and input names are written exactly as user-facing nicknames or class names so that they catch renames.